In Cards_Static, the card-quality lookup result is kept in a one-letter variable `a`. It is then compared against 0 through 4 to pick the quality badge sprite and label. The name says nothing about what the value means, which makes the branch chain hard to read. The variable should carry a descriptive name, and the behaviour should stay exactly the same.

The method sets Open to true and then asks Card_Manger.Instance.Get_Card_Quality for the quality of cards_Type.card_type. The result is stored in `a`. An if/else chain compares it to 0, 1, 2, 3 and 4. Each branch enables ZhiLiangObj, picks a sprite from zhiliangsSp and sets ZhiliangTx to a label such as 普通, 稀有, 史诗 or 幸运. Indices 0, 1 and 2 go to the first three qualities, and quality 3 reuses index 2. Reading the chain means remembering what `a` stands for. I am renaming it to `quality`. The same kind of cleanup is going into the save-name handling and the position setters in other files.

I am only renaming a local variable. I will not restructure the chain into a switch or a lookup table, because that could quietly change which sprite index each quality gets. Every comparison and assignment stays as it is. Since `quality` is local, nothing outside the method needs updating. I will check that nothing else in the method already uses that name. No new test is needed; it is enough to confirm that each quality value still shows the same sprite and label.